The main form carries a hidden button, placed at 755,118 on the form, that uploads kill XML when clicked. It still has its designer default name, vistaButton1, and its click handler is vistaButton1_Click, so nobody reading the form code can tell what the control is for. This is one of several naming problems in the NLISConnect project, alongside a misspelled radio button ("Valiation") in a filter dialog. The button and its handler should have names that say they upload kill XML, so the code is easier to follow. Nothing the user sees or does should change.

In the main form's designer code, the button is declared as a VistaButton.VistaButton field named vistaButton1. It is created in InitializeComponent with a transparent back color and base color, a null ButtonText, location 755,118, size 100 by 32, TabIndex 14 and Visible set to false. Its Click event is wired to vistaButton1_Click. In the form's code file, that handler calls _killManager.UploadKillXML with ok, fail and warnings as out parameters and true as the last argument. So the button's only job is to upload kill XML, but its name hides that.

I'll rename the control to vbUploadKillXML, which matches the vb prefix used for other buttons such as vbCorrectBodies, vbOK and vbCancel. The handler becomes vbUploadKillXML_Click. Because the field, the Name string, the Controls.Add call and the event wiring all live in generated designer code, each of those has to change consistently. I could do the rename through the designer's property grid instead of by hand. The designer would rewrite the same lines, but it could also reorder or regenerate other sections, which makes the result harder to review. A careful rename by hand keeps the edit narrow. Every property value stays as it is, including Visible false, so the button stays hidden and the form looks the same.

The handler rename must happen together with the event wiring, or the build will fail. I should search the project for any other reference to vistaButton1 or vistaButton1_Click, for example a resx entry keyed by the old control name, and update it or remove it if it is stale. While I'm here, I'll do the other cleanups in the same pass. The misspelled rbValiationOnly becomes rbValidationOnly everywhere it is used, including where _showValidationOnly is read. The out variable createdNew_out in the single-instance mutex check becomes createdNew. The unused local that reads ScheduledUploadTime in the SleepDlg constructor goes away.

This is a pure rename, so behaviour should not change. The useful checks are that the project compiles, that the designer opens the main form without errors, and that the renamed control still has Name "vbUploadKillXML" and stays hidden. If someone makes the button visible, clicking it should still call UploadKillXML with true as the last argument.